Cloning a list definition into another list table keeps only its levels. The list id, template id and simple flag fall back to defaults. List overrides and paragraphs that refer to the list by id then no longer match the copy. The clone should keep these values.

Right now `ListDefinition.Clone(RtfNode newOwner)` checks that the new owner is a `ListTable` and builds a fresh `ListDefinition` on it. It then clones each `ListLevel` into the copy. The comment says plainly that ids and Style stay at their defaults. A cloned table therefore has lists whose `\listid` and `\listtemplateid` no longer match what overrides elsewhere expect, which breaks the link between list and override. The simple flag is dropped too, so a single-level list may be written back as multi-level. The smallest fix is to copy `_listid`, `_tableid` and `_simple` straight onto the new instance after it is built. I would do this instead of going through setters or creating new ids, because a clone should be an exact copy. Renumbering, if needed, is a separate step.

I also rewrite the comment so it no longer claims the ids are left at defaults. It will say Style is copied. Whether the rest of the method really copies Style still needs a look before I leave that wording in. If the copy goes into the same table as the original, two lists end up with the same id. That is the caller's concern, but it is worth noting. A test should clone a list with non-default list id, template id and simple flag into a new `ListTable`. It should then assert that all three values and the level count match the original. It should also check that passing a non-`ListTable` owner still throws `FormatException`.